A returning player who is still logged in to Facebook should be logged in automatically when the game starts again, and should land in the same full lobby the Facebook button gives. Nothing checks this path today, so a restart could drop the player back at the login screen or show a lobby with missing or wrong balances, and no one would notice.

The existing Facebook test only covers the first sign-in through the button. It waits for `UserLogin.instance.IsFBButtonClicked` to clear and then checks that the login object is active. Nothing covers a second process that starts with the prefs from the first run and a live Facebook identity. I want a test that does the first sign-in, then ends the game and starts it again. `FB.Logout` comes first so no earlier identity leaks in, and `FB.Identity = Ada()` is set on both runs. Between runs, `PlayerLoop.Quit` keeps the prefs on disk, then `PlayerLoop.Reset` and `Play.ResetStatics` run, and `Scenes.Start` relaunches with the server's game and HTTP ports. That models a real relaunch better than calling the login code directly, and it needs the `Host` namespace.

The test should wait for `Scenes.BingoLive` to be loaded, for `ObjManager.FBSettingMessage` to read "Logout", and for the loading camera to be off. Even then, the lobby labels may fill in a frame late, so I give it one more frame before reading them. I then pin coins, tickets, keys, power-plays and level together as "100 10 20 5 1". That catches a lobby that opens but is only partly filled. Delays in the startup path, such as the wait in `Messages.WaitAndLoad`, probably need a look so the restart settles in time.